In the sales invoice report entry screen on Mono, typing a result into a cell of the last grid row saves the report and moves on instead of putting the typed character into the cell. Typing in the last row should fill the cell, as it does on Windows.

Today dgv2_KeyPress calls btnnext_Click whenever a character key arrives while the first selected cell is in the last row, that is, when SelectedCells(0).RowIndex + 1 equals Rows.Count. On Windows a keystroke that starts editing goes to the editing control, so the grid's KeyPress does not see it. Mono also raises the grid's KeyPress for that key, so the first digit of a last-row result fires the save. I will guard the call with IsCurrentCellInEditMode being False. That keeps the existing shortcut when the grid is not editing and lets the key go into the cell. I prefer this to dropping the shortcut or branching on the runtime, because it uses a condition both platforms already share.

The test should put the current cell on the last row, call BeginEdit, raise OnKeyPress with a digit, and assert that nothing is said and nothing is saved. The saving path also needs a look for other Mono differences. The Bold check box is one, since Mono commits True or False there rather than the column's TrueValue or FalseValue.